Pressing Jump often does nothing. The player should reliably jump whenever Jump is pressed and the jump cooldown has run out. A single press should count once, even when frames and movement steps do not line up one to one. Missed jumps make the controls feel broken.

Right now the movement code asks Input.GetButtonDown("Jump") at the point where it builds moveDirection and calls controller.Move. That code runs in a method separate from Update, probably FixedUpdate. GetButtonDown is only true during the rendered frame in which the button went down. If no movement step runs in that frame, the press is lost. If two steps run in it, both see it. So the jump depends on how frames and steps happen to line up. Moving all movement into Update would change its timing. It is simpler to latch the press: Update ORs GetButtonDown into a jumpKey field, and the movement method reads jumpKey instead of polling the input.

The latch is cleared once the movement step has run, right after Move and the grounded update. That way a press spanning several Update calls counts once, and a press made when no step ran survives to the next step. A press made while JumpTimer is still above zero is still dropped, the same as before. A test should press Jump, call Update, run one step, and check that the player's y position rises above zero.